The design heating load (the MOC figures) for a partition between our unit and a heated room of another unit in the same building has no test. For that case the neighbour should be taken at the mean of its own temperature and the annual mean outdoor temperature, not at its full temperature. The opening in such a wall should get the same reduction. Without a test that pins this, a later change could quietly zero out or overstate these losses and distort the design load. A regression test for the wall and its door is wanted.

The calculation of the design-load reduction factor for partitions bordering other units probably already exists, since I am only adding a test. What is missing is anything that pins the numbers. I build two copies of the hand-made project with ProjektRecznie(0.10m), rename the second unit's Lokal to "Sąsiad" and add it to the building. I then give the first unit's first room an internal wall (ScianaWewnetrzna) whose Sasiedztwo is PomieszczenieOgrzewaneInnegoLokalu, naming "Sąsiad" and "pokój" as the neighbour. I still need to check that the hand-made project really has a room called "pokój", otherwise the lookup of the neighbour temperature could fall back to something else. The wall gets a door, an Otwor with U 1,5 and area 2.

The expected factor is worked out in the doc comment. Both sides are at 20 °C, and the annual mean outdoor is 7,6 °C, so the neighbour counts as 13,8 °C. Dividing the 6,2 K difference by the 40 K design difference gives exactly 0,155. The 40 K implies a design outdoor of -20 °C for this project, which I should confirm. Because 6,2/40 terminates in decimal, exact decimal equality is fine for the door's check.

For the wall I assert against wyniki.powierzchniaBezOtworow times wyniki.wspU rather than hand-computing U from the layers. That way the test isolates the btr and does not depend on surface resistances or rounding of U. For the door I assert 0,155 × 2 × 1,5 directly. That pins that an opening inherits its parent wall's neighbour-based factor rather than being treated as external or ignored. Both checks read wspStratCieplaPrzezPrzenikanie_MOC, the design-load coefficient, not the seasonal one. The test runs inside NaWatku like its neighbours.